The polygon-parsing test checks the Closed flag only on a few of the 13 polygons and skips the glyph outlines entirely. A regression that leaves text outlines open would pass unnoticed. The test should check closedness for every polygon, since only the curve is expected to be open.

Right now the test asserts Closed on polys[0], [1], [2] and [4] one at a time. polys[3] is never checked, and neither is anything from index 5 onward. The assertions just before this already establish that there are 13 polygons: the first five have distinct colors, and the rest share color 7 and are probably the glyph outlines. So most of the closure behaviour goes unverified, and a regression that leaves glyph paths open would go unnoticed.

I'll use the same pattern as the color assertions. One Assert.Equal compares the whole first-five sequence against true, true, false, true, true. Then an Assert.All checks that every polygon after the first five is closed. This replaces the scattered index checks with something that fails on any mismatch, and it pins index 3 as closed, which was implied before but never checked. A short comment will note that only the curve is expected to be open. Nothing else in the test needs to change.